Several test classes each keep their own copy of the same helpers: starting a solo game from the menu, looking up a localized string, reading a label's text, and a fast re-login. The copies have already drifted, so the solo start waits differently in different classes. The server tests should share one version of each helper with the other suites. They should also match the server-list request without depending on its full address.

Right now the server test class has a private StartSolo that waits 3, closes the ranking popup, clicks Solo with no pause in between, waits only 1 and then asserts the player's tank exists. The match tests have a version that waits 1 after closing the popup and 3 after Solo, but it returns nothing. Str is copied into the server, shop and account tests, the account tests' copy under the name S. Because of this drift, the server tests' shorter waits probably leave them racing the spawn.

I move StartSolo, Str, the label reader and the fast-login sync into the shared GameTest base as protected static helpers. StartSolo uses the longer waits and returns the asserted tank, so every suite gets the same timing. The server tests then drop their copies and call the inherited ones. Their SERVERS constant, which matches the request UIMainMenu.QueryServer makes, becomes just the start of the host instead of the whole URL, with a comment saying what it matches. That way a path or host change does not silently stop the fake reply.

I also trim the single-older-major case from the server-list theory. An older major still appears in the mixed case, which expects offline and two update prompts. The remaining cases should pin down that only this major plays and that each newer entry asks for an update.